The property setters in SettingsModel are hard to read. Each one copies `this` into a local alias named settingsModel and keeps the old and new values in locals called obj and obj2. This makes it hard to see what each setter does.

Please clean up the eight setters so they read naturally and say what they mean. Behaviour must stay exactly as it is:
- the same equality checks,
- the same change notices,
- old and new values passed in the same order.

Anyone reviewing or extending the settings view should be able to see each setter's intent at a glance.

Each setter in SettingsModel follows the same pattern. It compares the backing field with the incoming value and returns early when they are equal. Otherwise it reads the old value back through the property getter, assigns the field, reads the new value through the getter again, and calls OnPropertyChanged with the property name, the old value and the new value.

The equality check differs by type. ApplicationSettings, SessionSettings, KeyBindings, FontFamilyNames and DomainModel use object.Equals. FontName, ActiveKeyBinding and SessionPin use string.Equals with StringComparison.Ordinal. Two things add nothing. Every setter first does `SettingsModel settingsModel = this;` and then reaches the getter and OnPropertyChanged through that alias. The captured values are named obj and obj2. It is unclear why the alias exists. Inside an instance setter it is just `this`, so it only adds a line and an indirection to every accessor.

The code does suggest a bigger refactor. The eight setters are nearly identical, so a shared helper with a ref field, a value, and a name could collapse them. I am not doing that here. The helper would have to take different comparers for the object-typed and string-typed properties. It would also have to keep reading back through the getter rather than the field, which the existing comments call out as intentional. That is a larger change with more room to alter behaviour than this cleanup warrants.

So I am keeping the structure and making three edits:
- dropping the alias,
- calling the getter and OnPropertyChanged directly on the instance,
- renaming obj and obj2 to oldValue and newValue so the argument order is self-describing.

The property name strings stay as literals. The existing comments about equality and old-then-new ordering stay where they are, because they still describe the code accurately.

Two edge cases matter.
- **Read-back order:** every getter is a plain `get =>` returning its field. Reading before and after the assignment still yields the previous and the new value. I must keep the read of oldValue before the field assignment in every setter; swapping them would send the new value twice.
- **Equality checks:** these must be left untouched. Null on either side is handled by object.Equals and string.Equals as before. A replaced object that compares equal still raises nothing. A string differing only in case still raises a notice.

Nothing outside these setters should need to change. The public surface is the same: property names, types and the OnPropertyChanged call shape. It is probably worth a quick look at how OnPropertyChanged is declared, to confirm the calls resolve to the same overload without the alias.

Tests should pin the behaviour rather than the shape:
- For each property, setting a new value raises exactly one notice with the right name, the previous value as old, and the assigned value as new.
- Setting the same instance again raises nothing.
- For an object-typed property, assigning a distinct but equal object raises nothing.
- For FontName, ActiveKeyBinding and SessionPin, a value that differs only in letter case does raise a notice.
- Assigning null over a non-null value, and the reverse, raises a notice with null in the appropriate position.